Error handlers across the Users code (Rights, Accounts, Subjects) pass the priority to `WriteError` and `MessageLogRequest.Priority` as a bare literal `1`. Nobody reading these catch blocks can tell what level that means, and the level cannot be kept consistent with the tracing priority scale. The priority should be stated as the named normal tracing priority in every such handler, with no change in behaviour.

In this file's catch blocks, `_MicroCore.WriteError(exc, 1)` logs the exception, and then the method returns `RESULT_STATE.SQL_QUERY_ERROR`. The `1` is a magic number. The same literal shows up across the Users namespaces, both in `WriteError` calls and in `Priority` assignments on hand-built `MessageLogRequest` objects. I want every one of them to name the level, so I'll use `(int)TracePrior.TP_Normal`. The cast is needed because both `WriteError` and `Priority` take an int. I could change those signatures to take the enum, but that would ripple into every caller and into the logging module, so I'm keeping the int contract.

The important check is that `TracePrior.TP_Normal` really has the value 1. If it doesn't, this change quietly moves every error to a different log level. I'll look at the enum definition first. I also need `TracePrior` to resolve in each file, which may mean adding a using directive. The other files with the same literal change along with this one, and I'll grep for any I've missed. A test should confirm that a forced SQL exception still returns `SQL_QUERY_ERROR` and logs at the same priority as before.